When the "initializeGraphics" menu action fires after the game has already loaded, the graphics settings get reloaded from storage rather than the current settings being applied. The graphics setup can also crash if it runs before the bloom effect exists. Applying graphics changes from the menu should apply the settings in use and not crash.

In the menu handling, any name containing "initializeGraphics" always calls LoadGraphicsSetings. On the first load that is what I want, since the settings have to come from storage. But when a player changes options later, reloading probably throws away the values they just picked, or at least does more work than needed. So I branch on firstTimeLoading. The first time, I keep calling LoadGraphicsSetings. After that, I call InitializeGraphics directly so the settings already in memory are applied.

Calling InitializeGraphics on its own opens a new path. At the end of the graphics setup it updates the projections and calls bloom.MakeScreenTargets(). If this setup can run before bloom is created, that call dereferences null. I add a null check on bloom and leave the projection updates as they are. A test should cover both branches of firstTimeLoading and a graphics setup run while bloom is still null.